Word-sized weld sequence attributes (the rounded, signed and tenths-signed-rounded word property types) show wrong values because they are read as single bytes. Any value that needs more than 8 bits, or is negative, gets mangled. These attributes should show their full 16-bit values.

In the switch over PropertyType, the WORD_ROUNDED, WORD_SIGNED and WORD_TENTHS_SIGNED_ROUNDED cases fetch their per-state values with ReadByteAttributeStateFanout on BLConnection, using WeldSeqStateMask.WSS_ALL_STATES. The comment even says word types are read through the byte fanout. A word attribute carries 16 bits, so a byte read can't represent larger magnitudes or signed values correctly. With dPoint 1, a raw 125 fits in a byte, but something like 1250 or a negative tenths value does not.

The fix is to call ReadShortAttributeStateFanout with the same arguments and update the comment to match. The loop over vals.Length and the later scaling should carry on unchanged, provided the short array indexes the same way. I still need to check how the loop body converts each element, since the element type changes. A test should pin down a value above 255 and a negative value in a signed word type, including the tenths scaling.